When the FSM's GameObject is destroyed, for example when the scene is unloaded or another scene loads, the state that is running is left active and never exits. Whatever its Exit would undo stays in place. Leaving the scene should end the current state the same way a normal state change does.

Right now, the FSM only calls Exit on a state from ChangeState, through SetState, when it swaps one state for another. If the component is destroyed, currentState is simply abandoned. Any cleanup that lives in a state's Exit is skipped whenever the scene goes away. The natural hook is Unity's OnDestroy on the FSM itself. There I call Exit on currentState if there is one, with a null check, because the FSM may be destroyed before any state is ever set. I deliberately do not call SetState or clear the reference. Nothing should run afterwards, so a plain Exit is enough.

There is one edge case. During teardown, other objects a state touches in Exit may already be destroyed, or the application may be quitting. Individual states probably need to check for that themselves, and that is why I note it in a comment rather than guarding it here. The header comment should also say that destruction exits the current state. A test should load a scene with a running state, unload it, and check that Exit ran exactly once.